The explanation builder in the capital explainers (LAGIC, LICAT and others) names the same idea in many ways. The list of result cells that an explanation line stands for is passed as `fields`, `references`, `keys` or `dependencies`, sometimes as a bare string and sometimes as an array. Free-text remarks are passed as `notes` or `warning`, and the source text sometimes as `instructions`. Every call site should use one spelling for each argument, so the explainers read alike, new sections are harder to get wrong, and cell-to-line lookups stay reliable.

In the fund section of the LAGIC explainer, each builder call tags its explanation node with the result property it explains. The tag is spelled differently depending on the method. `Input`, `Text` and `NotApplicable` take `fields:` with a single string such as "InsuranceRiskCharge". `Calc` takes `fields:` with a collection such as ["Coverage"]. The operational risk charge passes the row's note as `notes:`, and the aggregation diversification factor passes `warning:` with "IRC + ARC is zero." when the factor is null and an empty string otherwise. Other parts of the same class use `references:` and `dependencies:`, and the LICAT explainer uses `keys:`. All of these mean the same thing: these are the result cells this node explains.

The aim is one parameter name for that list, `cells`, always given as a collection, plus one name, `note`, for the free-text remark. The stress section in another part of the class also moves from `instructions:` to `source:` for the descriptive text. I change call sites only. The builder's signatures are changing alongside, and I assume they accept `cells` as a collection on every node method. It is worth checking that no old overload still binds a bare string in some way I do not expect.

I prefer renaming at the call sites over keeping aliases in the builder. Several optional parameters that mean the same thing invite calls that set two of them, or that pass a string where a list is meant. A bare string passed to a params-style parameter works, but it hides the fact that a node can cover several cells, as the insurance risk inputs elsewhere do with pairs like "OutstandingClaimsRiskCharge" and "Component:OutstandingClaims". Writing `cells: ["X"]` everywhere makes the single-cell case look like the multi-cell case.

There are edge cases. The "Liabilities" input has no regulation reference, so `cells:` must stay named and not slide into a positional slot. The ICRC not-applicable branch for life companies must keep exactly "InsuranceConcentrationRiskCharge", because the comment there relies on the same cell key being written whether or not the charge applies. The same holds for the ADF and combined stress keys in the general insurer branch. The ADF calculation is the delicate one. Its remark moves from `warning:` to `note:`, and I still need to check how the builder renders `note` compared with a warning. Mapping it onto the note slot keeps the text appearing only when the factor is null.

Beyond this file, every explainer that calls these builder methods has to move to the new names at the same time, or the build breaks. That includes the funds and insurance-risk parts of LAGIC, the stress and class rows, and LICAT's credit-risk inputs. The stress row also switches its sign format from `ExplanationFormat.Integer` to `ExplanationFormat.Count`, so that enum member has to exist. Any tests or tooling that build nodes with the old argument names need the same update.

A test should pin down the mapping from cells to nodes, not the spelling. For a life fund and a general insurer fund, every public property of the fund result should be covered by some node's cells. Clicking "InsuranceConcentrationRiskCharge" should resolve to the `lagic.f.icrc` node in both the applicable and not-applicable branches. "Coverage" should map to `lagic.f.coverage`. The ADF note should appear only when `AggregationDiversificationFactor` is null.